Converting a System.Drawing Bitmap into a HALCON image swaps the red and blue channels. A red pixel arrives as blue, so colour images that are saved, compared or processed after conversion come out wrong. The conversion should keep each pixel's true colours.

The 24bpp branch locks the bitmap as Format24bppRgb and hands Scan0 to GenImageInterleaved with the format string "rgb". The comment already says a 24bpp Bitmap stores each pixel's bytes in blue, green, red order. So reading them as "rgb" maps the first byte, which is blue, to HALCON's red channel. Green is unaffected and red and blue trade places. Swapping the channels afterwards would also work, but it costs an extra operator and a temporary image. The cleaner fix is to tell GenImageInterleaved the real layout by passing "bgr". The bits-per-channel argument (-1) and the rest of the call stay as they are, and I'll rewrite the comment so it agrees with the code.

A test should convert a bitmap with clearly distinct red, green and blue values. The test should then check the grey value in each channel at one pixel, because a symmetric colour would hide the swap. The other branches of this method probably deserve a look for the same assumption. Any caller that swapped channels later to make up for this bug would now swap them back wrongly, so that also needs checking.